The CTF export in the setup screen breaks on students whose records have empty database fields. When a free-meal instance has no end date, or a student has no SEN stage, no second provision, or no home phone, fax or mobile number, the export fails instead of just leaving that part out. Null is a normal value for these fields, so this blocks exports for ordinary pupils. A null field should behave the same as an empty one: the optional element or section is left out and the rest of the file is written as usual.

Each optional part of the export is guarded by a comparison made directly on a DataRow value. The FSMendDate line is written only if dt.Rows(n)("FSMToDAte") > "". The SEN history is written only if dtStudent.Rows(0)("SENStage") equals "S", "A" or "P". The rank 2 SENneed is written only if Provision2 > "". The Phones wrapper and each Phone entry depend on PhoneNo, Fax and Mobile being > "". These tests work when the column holds a string, or a value that converts to one. When the column is null, the DataRow returns DBNull.Value, and the late-bound comparison of DBNull with a string probably raises a cast error. That would abort the export partway through the StreamWriter output.

The cause is that every guard assumes the field is never null, while null is exactly the case the comments describe as "empty". The comment on FSMendDate says an empty end date leaves the instance open-ended. The Provision2 comment says the second need is added only when the field holds text. So the intended behaviour is already stated. Only the null case misses it.

I'll append & "" to the field in every one of these guards. The VB concatenation operator treats DBNull as a zero-length string, so a null field becomes "" and falls into the "not written" branch. A real string is unchanged. A non-string value such as a date becomes its text and still counts as present. This idiom is already used in the project, for example when a Flags column is read as r("Flags") & "". It keeps each guard on one line and does not change its meaning for non-null data. Wrapping every test in IsDBNull checks would double the length of the Or chains. Coalescing nulls in the SQL would mean finding and changing the queries that fill dt and dtStudent. Both are possible, but neither is needed here.

Some edge cases need care. For SENStage, each of the three equality tests needs the conversion, because VB's Or evaluates all its operands, not just until one is true. The outer Phones check and the three inner checks all need it too. The inner check spells the column "phoneno" in lowercase, which the DataRow lookup matches without regard to case. A value of only spaces still counts as present, as it did before. I'm not changing that. The lines inside each guard still concatenate fields with &, which already tolerates DBNull, so they can stay as they are. Other guards in the export built the same way still need a look, because only these ones are being changed now.

A test should export a student whose FSMToDAte, SENStage, Provision2, PhoneNo, Fax and Mobile are all null. It should check that the export finishes without an error, that there is no FSMendDate, SENhistory or Phones element in the file, and that the FSMstartDate is still written. A second case, with a mobile number only, should produce a Phones section with a single M entry.